When a modal dialog leads to another page, for example through a link or button inside it, the dialog stays open on top of the new page. The user then has to close it by hand, and it hides the page they just navigated to. Any open dialog should close, as a cancel, whenever the app navigates to a new location.

This modal host keeps its open dialogs in `_modals`. It subscribes to the modal service's `OnModalInstanceAdded` and `OnModalCloseRequested` and unsubscribes from both when it is disposed. Nothing ties dialogs to routing. The host probably lives in a shared layout, so it survives navigation, and its dialogs survive with it. The simplest hook is `NavigationManager.LocationChanged`. I'll inject `NavigationManager` and subscribe next to the service events. When the location changes, I close every open modal by calling the existing `OnModalCloseRequested` path with `ModalResult.Cancel()`. That way callers awaiting a result see a normal cancellation, and the usual bookkeeping runs unchanged.

Closing a modal probably removes it from `_modals`, so I'll loop over a `ToList()` snapshot rather than the live list. Whether that path re-renders the host correctly when called from outside the component's own event flow still needs a look. The handler must also be removed in the dispose method, or the host leaks and gets called after it is gone. A test should open two modals, trigger navigation, and check that both close with a cancelled result.